Arcs drawn through the WPF picture helper come out wrong. The ellipse is tilted by the sweep angle, any sweep over 180 degrees is drawn as the short arc, and the direction flips according to whether the end point lies left or right of the start point. Arcs should follow the requested start and end angles, keep the bounding box's axes, and take the correct extent and direction.

At present the caller computes sweepAngle as end minus start, which can be negative (start 315, end 45 gives -270), and passes it to DrawArc. DrawArc uses that value as rotationAngle on the ArcSegment, which tilts the ellipse's x-axis by the sweep. It always passes isLargeArc as false. It picks SweepDirection by comparing p2.X with startP.X. The angle is used in the wrong place, and it is missing from the two places that decide which arc WPF draws. A 270-degree sweep comes out as the 90-degree arc. Two points stacked vertically get a direction that has nothing to do with the sign of the sweep. The radii, half of w and h, are correct, and the ellipse should stay aligned with the box.

So I set rotationAngle to 0. I set isLargeArc to Math.Abs(angle) > 180. I derive the direction from the sign of angle: negative is Counterclockwise, anything else is Clockwise, because Y grows downward and a positive end-minus-start therefore runs clockwise on screen. The comment in the caller also needs updating so it no longer claims the angle is the x-axis rotation.

Edge cases need a look. An exactly 180-degree sweep falls on the small-arc side, but at that point both arcs are halves of equal size. A zero sweep gives coincident points, and WPF draws nothing for it. Tests should check four things. A 90-degree sweep stays small and clockwise. A -270 sweep gets the large flag and counterclockwise direction. A 270 sweep gets the large flag and clockwise direction. The segment's RotationAngle is always 0.